This file and many others across the directory connector code have piled up using directives for namespaces they no longer reference. The noise hides real dependencies and makes it harder to judge what a file relies on. Strip the stale imports without changing any behavior.

This file imports Daldalio.Adaxes.Checks.Cache, Daldalio.Adaxes.Directory.ObjectModel and Daldalio.Adaxes.Security.Authentication.Ldap, but I believe none of their types are used here anymore. They are probably leftovers from code that moved or was deleted. The other imports, such as Microsoft.Graph.Beta.Models, the Adsi and Interop namespaces, Directory.Schema, Utils, System and System.Linq, stay as they are. I'm doing this as one sweep with the same cleanup in the other connector, configuration and password self-service files, not file by file. Moving files or reorganizing namespaces would be a much bigger change than the problem calls for.

The risk is an extension method or attribute that only resolves through one of these namespaces. C# gives no visible sign of that until compile time. So the check is a clean build with no new errors. I'd also keep an eye on ambiguous type names that could now bind to a different type. There is no runtime behavior to test; the existing suite should simply still pass.